When new SFP-module signal rows are added to a line interface that already has rows, they are inserted at the position of its first existing signal. That puts them ahead of existing rows, although their FS numbering continues after those rows. New rows should go after the last existing signal of the interface so that matrix order matches numbering.

Right now discSignalInd is the Index of the first entry that CzgDiscreteSignal.GetListStartedByType returns for listImos and signalType, and it falls back to LogicalSignalIndex when that is null. fsCounter already starts at index + 1, so numbering continues after the existing rows, but the insertion point does not. New rows therefore land in front of rows with lower suffixes. The fix is to look at listCftImos, which probably holds this interface's existing signals. When it is not empty, insertion starts at its maximum Index plus one. Taking the maximum rather than the last element avoids any assumption about the list's order.

When listCftImos is empty I keep the current lookup chain unchanged, including the LogicalSignalIndex fallback. The Max call needs the Linq extension to be in scope in this file, which still needs a check. A test should set up an interface with three rows and confirm that the new row is placed right after the highest-indexed one and gets suffix 4.